The build breaks, or risks breaking, because fully qualified references that begin with Quamero can resolve to the wrong namespace when a nearer Drasavo namespace or type shares the name. Every such reference must bind to the top-level Quamero library, as intended.

Across the UI code, types like Quamero.SkiaUI.Utils.S100.IS100GlobeViewer and Quamero.GlobeViewer.GlobeView.ILayer are written as partly qualified names. C# looks those names up starting from the enclosing namespace, here Drasavo.UI.Utils.LayerProviders, and works outward. If anything named Quamero, or a nested Drasavo.*.Quamero, is reachable on the way out, it shadows the library. Probably such a name now exists, or is about to, so each reference has to be anchored. The global:: alias does exactly that and leaves the meaning unchanged where nothing shadows it.

I could instead add a using alias in each file or rename the clashing symbol. But a rename reaches well beyond this work, and aliases spread across many files invite drift. So in this file I prefix the constructor's cast to IS100GlobeViewer and the ILayer type argument in the Layers dictionary initializer. The same edit goes into the adorners, mouse helpers, annotation helpers and the OnWriteResults delegate. The real check is whether the solution compiles. A grep for unprefixed "Quamero." references after that should find nothing left.